The discount entry on the FDP selection screen can be inconsistent with the value that is actually validated. Text that merely contains digits passes the format check. Clearing the entry or typing something that is not a number leaves the last parsed discount in place, so the final check can accept or reject a value the user no longer sees. The validated discount should always match what the entry currently shows.

Right now the text-changed handler tests xDiscount.Text against an unanchored pattern, so "abc5" counts as valid. It then relies on Convert.ToDecimal throwing, and the catch logs the exception and leaves the error label in whatever state it was in. When the pattern does fail, only errorDiscountLabel is shown. When the text is empty, only the label is hidden. In neither case does discountValue change, so the later range check, which rejects values below 0 or at 100 and above, is looking at a stale number.

I'll anchor the pattern with ^ and $ so that only a whole number, optionally negative and optionally with a decimal part, is treated as valid. In the invalid branch I'll set discountValue to -1, which lands outside the accepted range so the final check rejects it. In the empty branch I'll set it to 0, which is in range. Using a sentinel keeps the existing range check as it is. The comment on that check also has to change. A test should confirm that clearing the entry gives 0, that "5abc" gives -1 and is rejected, and that "12.5" still parses.